Section objects loaded from old twip-based files come out the wrong size. The legacy layout stores the right and bottom edges, but we read those values as width and height, so anything not placed at the origin grows by its offset. Saving in the old layout repeats the mistake. Old files need to load and save with correct bounds.

In the legacy branch, Read takes four Int32 twip values. It converts them to inches and assigns them straight to bounds.X, Y, Width and Height. The write side mirrors this and emits Width and Height, with a comment claiming the old layout stores them that way. In fact the third and fourth values are edges. So Read has to subtract the already-converted X and Y to get Width and Height, and Write has to emit bounds.Right and bounds.Bottom. The comment needs fixing too. I subtract after converting to inches, so each value passes through the same X or Y converter it uses today.

The same pattern sits in other section classes, including ones that use TwipConverter or rounded conversions. Those must change in step, or formats would diverge between sections. A round-trip test should pin this down: save bounds with a nonzero X and Y, reload them, and get the same width and height back. A second test should read a fixture with known edge values and check the width.